Editing a field across multiple selected rows in the editor often does nothing. Multi-select editing reports column names with a suffix or prefix, such as "StartFlag", "BudgetMulti", a misspelled "Mulit", "Plus", or a leading "DataMulti_". The command handlers only recognise plain column names, so these edits fall through and are never applied. Start and end dates arrive as "Start" and "End" rather than "StartDate" and "EndDate", and the FengWu content column arrives as "Ad". Bulk edits should reach the same handling as single edits no matter which decoration the grid adds.

Every edit handler in this command class does the same thing first. It takes a DBKey and, for the multi-row variants, a List<long> of selected IDs, casts the column parameter straight to a string, and switches on it. The switch cases are keyed on the real column names. So whatever string the UI sends has to match a case exactly, or the edit is probably skipped and bResult stays false.

The multi-select editors decorate that string. They add a suffix of Flag, Multi, the misspelled Mulit, or Plus, or they add a prefix of DataMulti_. Some names also get shortened. "StartDate" and "EndDate" come through as "Start" and "End" once the suffix is stripped. The FengWu content column comes through as "Ad" when the switch expects "FengWu_Data". None of these raw strings match a case, which explains why bulk edits quietly fail.

I want one private static helper that every handler calls in place of the bare cast. The alternative the code suggests is to add extra case labels to each switch for every decorated spelling. That would spread the same mapping across eight handlers and make it easy to miss one the next time the UI adds a variant. The helper takes the column parameter as an object and casts it inside. It runs a single regex with the pattern ^DataMulti_|(Flag|Multi|Mulit|Plus)$ to remove either the leading prefix or the trailing suffix. Then it maps Start and End to StartDate and EndDate, and Ad to FengWu_Data. Every other name passes through unchanged, so callers that already send plain names are unaffected. Account_Edit's nested handler and each of the list-based handlers get the same one-line swap.

There are edge cases to watch. The suffix is anchored to the end, so a real column whose name happens to end in "Flag" or "Plus" would also get trimmed. I still need to check the switch cases for any such name, because stripping it would break an edit that works today. A string like "DataMulti_XFlag" loses both the prefix and the suffix in one replace, since the regex replaces every match, and that seems right. If the parameter is null, the cast gives null and the regex throws, whereas before null simply fell through the switch. That difference is worth confirming.

A test should feed each decorated form into the helper and check the result. "StartFlag" should give "StartDate", "EndMulti" should give "EndDate", "AdPlus" should give "FengWu_Data", "DataMulti_Budget" should give "Budget", and the Mulit misspelling should be covered too. It should also check that a plain name passes through untouched, so existing single-row edits keep working.